The Qualification component, and several sibling resource components such as the employee, employee-other and employee-attachment classes, are full of explicit interface casts on values whose static type probably already exposes the member: `((IEmployeeBase)value).EmployeeID`, `((IComponentCode)value).Code`, `((IComponent)this.Employee).CheckRequiredIDs()` and similar. The casts hide intent, make the property setters and validation methods hard to read, and fail at runtime instead of compile time if a type hierarchy ever shifts. The code should read plainly through the typed references, with no change to what the setters and checks do.

Today the Employee and QualificationType property setters in Qualification cast `value` to reach its key. Employee goes through `IEmployeeBase` to read `EmployeeID`, and QualificationType goes through `IComponentCode` to read `Code`. Both setters also cast to `IComponent` before handing the value to `SetChild`. The setters compare the key against `_qualificationBaseData.EMPID` or `QUALTRAIN` to decide whether to call `SetDirty`. When the value is null or the key is the empty string, they call `RemoveChild` and store a single space. Otherwise they call `SetChild` and copy the key. `CheckRequiredIDs` and `CheckInDatabase` do the same kind of thing on `this.Employee` and `this.QualificationType`. They cast to `IComponent` for `CheckRequiredIDs`, `CheckInDatabase`, `IsNullRec` and `IsEffective`, and to `IReadOnlyComponent` for `IsLoaded`.

The casts are probably redundant. The property types are interfaces that inherit from these bases, so the members can be reached directly. Before I remove them I need to confirm that for every property. The risk is explicit interface implementation. If some member is implemented explicitly, or two inherited interfaces both declare a member with the same name (such as `IsLoaded` on both `IComponent` and `IReadOnlyComponent`), dropping the cast either fails to compile or, worse, binds to another member. That is the one place this cleanup can change behaviour, so I rely on the compiler and check any member that resolves ambiguously. A compile error is a good result here, because it means the cast was load-bearing. I would also look at `SetChild`'s parameter type so that passing `value` uncast still picks the same overload.

I could keep the casts and only add a comment, or add a helper that pulls the key from a component. Neither improves anything. The casts carry no information the type system lacks, and a helper would hide a simple property read. Direct member access is the smallest readable form, and it moves type mismatches from runtime `InvalidCastException`s to compile errors.

The logic stays exactly as it is. That covers the null-versus-`NullDefault.StringDefault` comparison, the empty-string check, the single space stored on removal, `SetNotNull`, the result codes 2916000L through 2916003L, and the `IsDirty`/`IsEffective`/`IsLoaded` condition in `CheckInDatabase`. I am not fixing anything along the way. If I spot something odd, such as `localResult` being added even when no child check ran, that belongs in a separate change.

The same pattern runs through the sibling resources, so I apply it consistently there. In the employee-other component that means the `IBudgetNumberBase`, `IEmployeeBase` and `IComponentCode` casts. In the employee component that means the `IBudgetNumberBase` and `IContactBase` casts and the `((ComponentData)_employeeBaseData).SetNull/SetNotNull` calls. In the attachment component that means the double `IAttachmentBase`/`IAttachment` cast, which collapses to a single cast or none. Doing them together keeps the style uniform. Any other generated-style components with the same shape still need a look.

Since behaviour should not move, tests should pin down the existing contract. Setting Employee or QualificationType to null, to a component with an empty key, to the same key and to a different key should produce the same dirty flag, stored field value and child presence as before. `CheckRequiredIDs` and `CheckInDatabase` should return the same result codes for a missing child, a null record, an ineffective but loaded child, and a valid child. A clean build across the solution is the main guard against hidden explicit implementations.